When a buff/debuff effect's object fails to be created, the player's effect list still keeps an entry for it. Later lookups by skill type then find that empty entry. Instead of creating the effect again, they try to "show again" something that has no effect object. Only entries whose effect object actually exists should be kept, so a failed creation can be retried later.

In _playEffect, for each setting the skill type maps to, the code builds an acEffectInfo and sets its EffectId and BuffOrDebuff. It then appends the entry to aPlayerEffectInfo.EffectInfoList before calling _createEffect. If goEffect comes back null, the team-color, hideType and tween setup are skipped, but the entry is already in the list. The summary says an existing entry for the skill type is reused and only shown again. Because of that, a later call would probably hit this half-built entry with no TwScale or other setup and never try to create the effect again.

The smallest fix is to move the Add into the non-null branch, so the list only holds entries with a real effect object. I would rather do this than remove the entry after a failure. I'll also update the summary comment to say entries are created only when the effect object is made.

SetParam still runs before the creation attempt, so the param is recorded either way. Whether that matters needs a look. A test should check that a null _createEffect leaves EffectInfoList unchanged, and that a later play call attempts creation again.